The time-formatting helpers in the liquidity live projection factory are named as if they produce UTC. In fact they convert every timestamp into the caller's display zone. The doc comment even has to warn that, despite the name, the result is only UTC when no zone is passed. This misleads anyone reading or extending the pivot, confirmation, mitigation, MSS, gap and Persian narrative texts into thinking those times are UTC. Please rename the helpers so their names match what they produce, and tidy the comments. The output text itself must not change.

Two private static helpers format every timestamp in this factory. `ShortUtc` converts a `DateTimeOffset` to UTC and then into the given `TimeZoneInfo` with `TimeZoneInfo.ConvertTime`, formatting it as "yyyy-MM-dd HH:mm" with invariant culture. `Utc` does the same conversion with seconds, "yyyy-MM-dd HH:mm:ss". The English fields use `Utc`: PivotTimeText, ConfirmationTimeText, MitigationTimeText, the two MSS branches and GapDetectionText. The Persian narrative lines built in `BuildNarrativeFa` use `ShortUtc`. Every call passes `displayZone`, and the English labels print `zoneAbbrEn` next to the time, so the displayed value is already a display-zone time, not UTC.

The problem is only naming. The `Utc` doc comment admits the result is in the display zone and is UTC only when no zone was passed. A name that needs a disclaimer like that invites mistakes. Someone adding a new field might call `Utc(...)` and label it "UTC", or reach for it expecting a UTC value for logging or comparison. Keeping the conversion and renaming makes intent clear at each call site.

I will rename `ShortUtc` to `ShortDisplayTime` and `Utc` to `DisplayTime`. That keeps the short and long pairing readable and says what comes out. I considered the opposite fix: making the helpers really return UTC and converting somewhere else. That would change behaviour and break the labels, which already print the zone abbreviation, so it is wrong. I also considered merging both into one helper with a precision flag. That is more churn than the problem needs, and the two fixed formats are clearer as two small methods.

Both methods are private, so callers outside this class should not be affected. The compiler will flag any missed call site inside the class. Still, I should search the project for the old names in comments, docs or any reflection-based tests, which I expect are unlikely. The doc comment on the seconds variant should point at `ShortDisplayTime` and drop the "despite the name" caveat. The comment above `ShortDisplayTime` already describes the UTC-then-display-zone conversion and can stay.

The edge cases are the ones the code already handles, and the rename does not touch them. The input offset is normalised with `ToUniversalTime` before conversion, so different source offsets for the same instant render identically. Invariant culture keeps digits and separators stable on servers with other cultures, which matters because the Persian narrative embeds these timestamps in right-to-left text. The null paths for mitigation, MSS evidence and gap evidence are unchanged.

Since this is a pure rename, tests should pin the unchanged output. For a fixed non-UTC display zone and a level with known pivot, confirmation, mitigation, MSS and gap times, the English fields should show seconds-precision display-zone times after the zone abbreviation. The Persian narrative lines should show minute-precision display-zone times. Existing snapshot or string-equality tests for these fields should pass unmodified, and that is the main evidence nothing regressed.